In the setup config code, SubtractPath and GetTypeByExt are harder to read than they need to be. SubtractPath declares a placeholder result variable it doesn't need. GetTypeByExt calls a normalized extension "file". The cleanup should keep behaviour exactly as it is, so later readers aren't misled.

SubtractPath starts by declaring result as null. It lowercases fullPath, replaces alternate separators with the platform separator and strips a leading separator. Then it copies full into result and returns result. That temporary does nothing: it is never read before the copy, and it only adds lines. I'll drop it and return full directly. That keeps the output identical, including for inputs where no leading separator is removed.

In GetTypeByExt, the trimmed, lowercased extension is stored in a variable named file, which suggests a file name rather than an extension. Renaming it to normalizedExtension makes the switch read plainly. The switch cases and the empty-extension fallback to misc, as the comment describes, stay as they are. Both changes are local to private static methods, so no callers need updating. A test of extension mapping (mixed case, padded spaces, empty) and of path subtraction should still pass unchanged.